The calibration screens that raise the OnShowGUI event each store the backing delegate under a different, meaningless name: hw here, ob and ce in the other screens. Anyone tracing how a screen asks its owner to switch views has to work out, file by file, which cryptic field holds the subscribers. We want the backing field of OnShowGUI to carry one consistent, descriptive name across these screens. Behaviour stays exactly as it is: the same lock-free subscription, the same null check, the same UI-thread marshalling and the same event arguments.

In this screen the OnShowGUI event is backed by a private field called hw. The add and remove accessors read hw and build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. They swap it in with Interlocked.CompareExchange on hw and retry until the value they read is still the value they replaced. The OK handler checks hw for null and does nothing when there are no subscribers. Otherwise it raises hw with a CalEventArgs for "DTM_CAL_COND_CONCEN_CAL" and false. It goes through BeginInvoke when InvokeRequired, and calls it directly when it does not. None of this is wrong. The name hw just says nothing. The sibling screens use ob and ce for the same role, so the pattern reads differently in each file.

I am renaming the field to m_OnShowGUI. That matches the event it backs and the m_ prefix convention, and it is the name I am giving the fields in the other screens at the same time. I considered switching to a field-like event and letting the compiler generate the accessors. That would change more than a naming pass should, so I leave the explicit compare-exchange accessors in place and only retarget them. The local names in these accessors, eventHandler and eventHandler2, are readable enough. I leave them, though the other screens get their own locals tidied.

Every reference to the field has to move together: the declaration, the initial reads in both accessors, the ref argument to CompareExchange, the null check, and both invocations in the OK handler. The invocation inside the MethodInvoker closure is the easy one to miss. The inline comment in the add accessor mentions hw, so it needs updating too. Since the field is private, nothing outside this class should refer to it. A search for any leftover hw reference is still worth doing.

No behaviour should change, so a test should pin down the existing behaviour. Subscribing twice and unsubscribing once leaves one handler. Pressing OK with no subscriber raises nothing. With a subscriber, pressing OK delivers one CalEventArgs carrying "DTM_CAL_COND_CONCEN_CAL" and false, whether it is called on or off the UI thread.